Code that subscribes to the chart's public MouseDown and MouseUp events never hears about presses and releases on the chart. The chart handles the mouse itself and marks WPF's own mouse events as handled, so ordinary subscribers are skipped. The chart's MouseDown and MouseUp should fire exactly once per press and once per release, after the chart has done its own handling. This must hold whether mouse interaction is turned off, a view consumed the press, or nothing did. Application code relies on these events to react to clicks.

Today OnMouseDown leaves along several paths. It returns early when m_chartOptions.m_bMouseInteraction is off, returns after whichever active view's OnMouse (XY, Polar, Smith, 3D, Pie3D) reports that it took the event, and otherwise falls through to the final base.OnMouseDown. OnMouseUp has the same early return when interaction is off, and otherwise ends after the mouse-leave bookkeeping. Each of these paths calls the base handler, but the chart marks WPF's own events handled, so handlers on the chart's public MouseDown and MouseUp events never run. The chart's add/remove accessors route those events to LightningChart.MouseDownEvent and MouseUpEvent. These are registered as separate bubbling routed events, so the chart has to raise them itself.

I'll add _RaiseMouseDown and _RaiseMouseUp helpers and call them at the end of every exit path, after base.OnMouseDown or base.OnMouseUp and any other bookkeeping on that path. That way subscribers see the press only after the chart and its views have processed it, and each path raises the event exactly once. Putting one call before all the returns would fire the event before the views had acted, so each path gets its own call. The other option, re-raising the WPF event with Handled cleared, would interfere with the chart's own handling. A separate routed event keeps the two apart.

I still need to check whether OnMouseUp has other early returns in its middle section. Any such return would skip the final raise and should get its own call. I also need to confirm that _RaiseMouseDown builds its args with the new routed event, so the event cannot loop back into OnMouseDown. Tests should pin down that a handler on chart.MouseDown fires exactly once per press, both with interaction off and when a view consumes the press. The same should hold for MouseUp per release, and the handler should run only after the chart's own processing.